The save-button setup in the DP-code form in ZalriVia.MainMenu.ZalriVia_GPS_Digging.Projects.Documentation still names the save-button type through a GraphicClasses path that no longer resolves now that the graphic classes live under TorlaLin.DrawingClasses. The form should build again and keep getting a regular save button.

Right now the form builds its SaveButton by passing GraphicClasses.NewGraphicClasses.ButtonSettingsMethods.SaveButtonTypes.Regular to GetSaveButton. That path only works while a ZalriVia.GraphicClasses namespace exists. The enum now sits under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses, so the old reference breaks the build. Other forms get the same fix. Some spell out the full TorlaLin.DrawingClasses path. Some add a using for the NewGraphicClasses namespace and write ButtonSettingsMethods.SaveButtonTypes.Calculator.

Here I'm spelling out the full path, as most sibling forms do. It keeps the file's usings untouched and leaves no doubt about which ButtonSettingsMethods is meant. The value stays Regular, and the Pressed wiring to SaveButton_Pressed is unchanged, so behaviour should be identical.

The real check is that the whole solution compiles. It's probably worth searching for any remaining ZalriVia.GraphicClasses references in files I haven't touched. A quick check that this form still shows the regular save button and still saves on press would confirm it.